Ticking the check box on the master/detail form is meant to update the "head_org_okpo" text field, but nothing happens unless that editor was already found earlier. The editor next to the check box should be located and updated on the first toggle too.

Inside the CheckedChanged lambda, the code calls GetAdditionalFieldEditorOrNull<TextBox>("head_org_okpo", checkBox) with the check box as the search container. The existing comment admits the consequence: when the lookup is not already cached, it only succeeds if the check box owns a child control with that name. A check box has no such child, so headOrgOkpoEditor comes back null and the branch that reads the Checked state is skipped. The editor is a sibling on the same panel, so the right container is checkBox.Parent.

I'm passing the parent rather than rewriting the lookup helper, because the helper's container contract looks correct and only this caller gives it the wrong scope. I'll update the comment to match. One edge case is a check box not yet parented, where Parent is null. I still need to check how the helper handles a null container. A test should toggle the check box on a fresh form, with no cached editor, and assert the "head_org_okpo" TextBox changes.